In the Directives table of the Design Wide Resources editor, pressing Delete on selected rows removes only the rows from the table. The directives stay in the model, so they are still saved. Later edits are matched to directives by row position, so they land on the wrong directive, possibly a "deleted" one. Delete on selected rows should remove those directives exactly as Remove Directive does, so that what is saved matches what the table shows.

Today the editor only listens to the table's PlaceDirTableCellTextChanged event, which forwards edits to ResModel.SetDirectiveValue by row index. When the user presses Delete, the table view drops its own rows, and nothing tells the model. The model and the grid then disagree about row positions, and every later index-based edit is misdirected. I could try to sync after the fact by diffing the table against the model. It is cleaner to subscribe to the view's UserDeletingRows event, cancel the view's own deletion, and call ResModel.RemoveDirective for each selected row, the same path Remove Directive probably takes. The table should then redisplay from the model, which I still need to confirm it does on directive removal. Otherwise rows would linger.

Indices have to be removed from highest to lowest, because removing a lower one first shifts the rest. I collect the indices with Select/OrderByDescending (adding System.Linq) and materialize them before mutating. The handler must be unhooked in dispose next to the cell-text handler, so a disposed editor is never called. A test should add two directives, select a cell in the first, press Escape then Delete, and edit the remaining row. Then it saves all, reopens the project, and asserts that only the second directive survives, carrying the edit.